The clipping mask field in the raw UI components is named `azq`, which tells a reader nothing. The text and image components register their TextMeshPro text and Image with it for clipping. The field should get a descriptive name so the clipping code is easier to read and maintain, with behaviour unchanged.

Today the text component registers `_tmpro` with `azq` through `AddClippable` when `azq` is non-null, and removes it again in `OnDestroy`. The image component does the same with `_image`, using null-conditional calls. The logic is correct, but the name is opaque. The neighbouring comment even has to say "azq" to explain what happens. I'll rename the field to `_mask`, which matches the underscore convention of `_tmpro`, `_image` and `_opacityCache`. I'll also reword the comment to talk about "the mask".

This is a pure rename. The null checks, the add-on-create and remove-on-destroy pairing, and the clippable targets all stay the same. The field is probably declared in a shared base class, so the declaration and every other subclass that uses it need the same rename. I still need to check for any reflection or serialized-field lookups by the old name. No new test is needed. Existing tests should still show that a masked text or image gets clipped and is unregistered on destroy, and that a missing mask causes no error.